The report-export code that writes header and data cells into Excel is hard to follow because of its local variable names. A two-letter name stands for the number of extra rows a cell spans below its first row. A numbered name is reused for every cell range that is merged and written. Explanatory comments have to keep spelling out what these names mean. I want names that describe their values, with comments that match, so the merge and span logic can be reviewed safely. The generated workbook must come out exactly the same.

Both the header section and the data-block section compute `int cs = rowSpan > 1 ? rowSpan - 1 : 0`, the count of rows below the first one. The comment above it explains this. `rowSpan` 3 gives 2, and 0 or 1 gives 0. Every cell write then follows the same pattern. It gets a range through reflection with `InvokeMember("Range", ...)`, calls `Merge` when the span calls for it, and sets `Value2`. The result always goes into a local named `range1`. Neither name says what it holds. The comments lean on `cs` by name, for example "This is the only data-block cell that uses cs". So the name and its meaning live in separate places.

The fix is a rename. `cs` becomes `extraRows`, which matches the comment's own wording, "the number of extra rows below the first one". `range1` becomes `cellRange`, because there is never a `range2` and the value is always the cell area being merged and filled. I am not pulling the repeated Range/Merge/Value2 sequence into a helper, though the code clearly invites one. The branches differ in small ways that matter:
- the row end (`rowNum + cs` versus a single row, with `rowNum` or the loop's `rownum`)
- the merge condition
- whether the value goes through `LanguageFormat`

Folding them together risks changing output, and this change is about names only. The sibling files get the same treatment, `temp` to `range`, `t` to `threshold` and `sel` to `chartSeries`, so the naming stays consistent across the aggregate code.

Scoping needs a check. Each `range1` is declared in its own block: inside the date loop, in the else branch, and inside the child and data loops. Renaming every one to `cellRange` keeps the same scope structure, so no new shadowing conflict appears. The compiler will also catch any reference I miss.

The merge conditions must stay exactly as they are apart from the name. The plain-name header cell and the plain data-block value merge when `colSpan >= 1 || extraRows >= 1`. The `column.{date}` header branch checks only `colSpan >= 1`, even though its range still reaches `rowNum + extraRows`. That difference is not touched here. The child-cell and looped cells build single-row ranges on `colSpan1` and never use the extra-row count. The inclusive range end, where `colNum + colSpan` covers `colSpan + 1` columns and the next column starts at `colNum + colSpan + 1`, also stays the same. The comments that mention `cs` need the new name too: the one above the declaration, the note in the date branch about rows still included in the range, and the data-block note. The Chinese comment about column width stays.

Besides the renames, I need to search the file for any other use of `cs` or `range1`. I should also make sure nothing outside these methods refers to these locals. Being locals, they almost certainly don't, but the search is cheap.

A test should compare a generated workbook before and after the rename. The template should cover:
- a header cell with `rowSpan` 3 and `colSpan` 0, so it must still merge vertically
- a `column.{date}` header with `colSpan` 0 and `rowSpan` 2, whose range must stay unmerged as it is now
- a data-block value spanning rows and columns
- looped child cells

Merged areas, cell values and column positions should be identical.